Cloth masking breaks when tattoos of different sizes go through it in one session. After a large tattoo is masked, a smaller one gets a pixel buffer of the wrong length and the upload fails. Reusing a cut texture that was already finished and is no longer readable also fails. Masking should work for any order of tattoo sizes and for any texture passed in for reuse.

The static buffers in ClothMask are grow-only. _outA, _done and _px are reallocated together only when _outA.Length is below w*h, so after a 16x16 tattoo, masking an 8x8 or 6x6 one keeps the longer arrays. For _outA and _done that is fine, because every loop is bounded by total. _px is different: it is handed whole to SetPixels32, which takes exactly w*h pixels, so an oversized array makes the call fail. I will keep the grow-only rule for the two scratch arrays and resize _px whenever its length differs from total. That does allocate when sizes alternate. The other option would be a per-size cache or a slice-taking overload, and either adds complexity for a small array. I will also update the doc comment so the exception is explained.

The reuse check looks only at null, size and RGBA32 format. Finish compresses some textures, which changes their format. It probably also releases the CPU copy of others while leaving them RGBA32, and writing pixels into such a texture fails. Adding !tex.isReadable makes Apply create a fresh texture instead. The tests need to cover two cases. First, a 16x16 face tattoo masked before the 8x8 chest one. Second, reusing a finished 6x6 paint_3 cut, which has to return a non-null texture.